The project no longer compiles because scripts name the unboxing state and screen visibility mode in inconsistent ways. Some use `UnboxingState.None`, some use `UnboxingController.State.Idle`, and some use a bare `VisibilityMode`. Every script should use one shared set of names, so that the navigation and input gating around unboxing builds and works again.

In `ScreenNavigator`, `CanMove` blocks movement while `UnboxingController.Instance.CurrentState != UnboxingState.None`. The visibility loop compares `rule.mode` against `VisibilityMode.ShowOnListed`. Other scripts use different spellings for the same idea: `UnboxingController.State.Idle` and `UnboxingController.UnboxingState.Idle`. That is why nothing compiles. I am settling on a top-level `UnboxingState` with `Idle` as the resting value, declared next to `UnboxingController`. I am also adding a top-level `ScreenVisibilityMode` next to `ScreenObjectRule`. Inventing a `None` member beside `Idle` would leave two values that mean the same thing, so I am not doing that.

In this file `CanMove` switches to `UnboxingState.Idle`, and the rule check switches to `ScreenVisibilityMode.ShowOnListed`. The meaning stays the same: no movement while unboxing is active, and the shown/hidden rule is unchanged. `DeliveryArea`, `CabinetScroller`, `HoverSortElevator` and `BoxInstance` need the same rename, and `DeliveryArea` drops `using UnboxingOrders.Config`. I should still check whether the serialized `mode` values on existing rules keep their order. A test should pin down that `CanMove` returns false in every state except `Idle`.